The UI tests read and write the program's real saved settings in the user's data folder. Results then depend on whatever that machine has stored, and a run can change a developer's own settings. Each test run should start from default settings kept inside the tests' own folder.

Both test setup paths create `Folder` and point `FENROVIO_READINGS` at a readings file. The second one also writes bridge, temperature and cmv values into that file. Nothing redirects where the program keeps its settings. On Linux that location probably comes from `XDG_DATA_HOME`, falling back to the home directory, so the launched `Main` picks up real user settings. I'd like to confirm how the settings path is resolved before relying on this.

The simplest fix that matches the existing pattern is to set `XDG_DATA_HOME` to `Folder` right beside the readings variable in both setup routines. That way no test hook has to be added to the program. One caveat is that this only isolates the tests where the variable is honoured. Another is that settings written in one test could carry over into the next unless `Folder` is cleared between runs, which I should check. A test should pin down that a fresh run starts with default settings and that saving leaves the user's real data folder untouched.